The credit note list filters on statuses such as Generated, Paid and Partiallypaid, and routes by a Product type. None of these are real credit note states or kinds. The list should show approved, received and closed notes, and open sales-return notes in the item-level detail and edit views.

The constructor builds its query from CreditNoteStatus.Generated, Paid and Partiallypaid. The detail and edit navigation compares item.Type with CreditNoteType.Product. The real status set is Draft, Approved, Received, Closed and Canceled, and the catch-all status members are being dropped from the enum, so this code will stop compiling. Before that, it probably filtered on states no note ever reaches. I am mapping the filter to the issued states Approved, Received and Closed, and leaving Draft and Canceled out. That mapping is a judgement call and worth confirming.

For routing, the other view models now treat SalesReturn as the store-bound, stock-moving kind, and SalesProtection as the other kind. So SalesReturn is what should go to ItemDetailView and ItemEditView. The else branches still need a look to confirm they fit SalesProtection.

A test should pin two things. The list query includes exactly those three statuses. SalesReturn items navigate to the item views, and other types do not.